The forms code has leftover clutter: using directives for namespaces it no longer needs and a purpose-row constant that nothing reads. These produce compiler and IDE noise and mislead readers about what the form depends on. Strip them without changing any behaviour.

In this form, the usings for System.Printing and PrinterAutoInstaller.Core look unused, since nothing I rely on in the file appears to come from them. MaxPurposeRows, with its comment limiting the screen to four rows, also looks unreferenced. CreatePurposeRows builds its rows from TrayOrder and the other orderings, not from that constant, but I still need to search the whole file to be sure. Deleting the constant is better than wiring it back in as a cap. Bringing it back would be a behaviour change that nobody has asked for.

The same cleanup belongs in the sibling form files. In one, System.Printing and an unused GuideStep enum can go. In another, an unused Installers using and a _modelFilterBusy field can go. After the removals, the build has to compile with no new errors. That is the real check here. No unit test can pin down a removed using, so existing tests only need to keep passing.